The CAdES-T signing step in CadesT is written against short, unclear type names. Examples are `q`, `k`, `global::N.B`, `global::L.U` and `global::d.d`. These hide what the method actually handles: a signer info, the signed data, object identifiers, CMS attributes and an attribute table. We want the signature formats to read in terms of those concepts so the timestamp-attribute logic can be followed and maintained. The behaviour must stay exactly the same.

Today CadesT.Sign takes a `k` and a `q` and returns a `q` paired with an `ISigningContext?`. It returns the document unchanged when the current signature type is already at or beyond CAdES_C. Otherwise it takes the unsigned attribute dictionary keyed by `global::N.B`, or a new empty one when `document.f()` is null. It builds a `global::L.U` attribute through `SignatureFormatBase.A` for `global::D.t.aw`, adds it, and rebuilds the signer with `q.A(document, new global::d.d(attributes))`. Nothing is functionally wrong. The problem is readability: the same opaque names run through CadesC, CadesX, CadesXL and the archival profile, which all override or call this Sign. So I'll spell the types as SignerInformation, CmsSignedData, DerObjectIdentifier, CmsAttribute and AttributeTable.

The override chain forces this to happen everywhere at once. If I rename the signature in CadesT alone, CadesC, CadesX, CadesXL and the archival override stop compiling against the base. The helper parameters, such as AddCompleteReferences' dictionaries and reference lists, have to move to the same names as well. I'm deliberately leaving the still-unclear members alone, such as `f()`, `a()`, `g()`, `SignatureFormatBase.A` and the `global::D.t` OIDs. Renaming those would widen the change well beyond the type names. The checks worth keeping are that the project builds and that an existing CAdES-T signing run still adds exactly one timestamp attribute under `D.t.aw`. A case where the signer starts with no unsigned attributes should also still work.